The club member screen (ClubMember), where a club's leader or managers handle applicants and members, has no test coverage. The tests cover other club scenes, but the applicant and member flows are untested: rejecting all applicants, accepting or rejecting one, dismissing a member with a farewell message, passing the lead, making and unmaking a manager, and what a manager may do to the leader. These flows change real club state on the server and are easy to break. The dismiss popup in that scene also needs a view the engine's placeholder convention cannot work out, so the scene cannot be set up correctly for these tests yet.

Today the fixture's scene hook looks up every loaded Scene by name and reveals its sceneLogic. For each matching row of the Cells table it walks a dotted field path from the logic. It walks every segment but the last, reads the last segment as a GameObject prefab, adds the named component from the Game assembly and calls Engine.FillPlaceholder on it. That covers table cells, whose component the placeholder convention would otherwise infer from the field name. The ClubMember scene needs something the table cannot express. The dismiss popup, reached through userInformation.clubDismissPopupView, is a script already in the scene. Its object also needs a UIView, and the last segment there resolves to a component, not a GameObject, so the current cast to GameObject would not work.

I will widen the table instead of adding a second, near-identical loop for scene scripts. The walk follows the whole path, and the resolved owner is either a GameObject or a Component, whose gameObject I take. The component is added and FillPlaceholder runs on that object either way. The table becomes Parts, and its comment describes both uses: a prefab field gets its cell's component, and a popup script gets its view on its own object. The five existing rows keep the same strings, and each still ends on a prefab field, so they should behave as before.

One difference matters. A popup that lives in the scene is probably inactive until it is shown, and it must be usable once its view is attached, so I activate the object only when the owner is a Component. Prefabs are templates that get instantiated, and the old code never activated them, so I leave them alone. I will check that turning the popup's object on early does not change how UserInformation opens and closes it.

For the tests, OpenClubMember reaches the screen from ClubManaging through TouchJoinManagingButton or TouchMemberManagingButton with a given button index. Profile finds the row for a uid in applicantList or memberList, depending on LSUIHandler.Inst.memberType. It then calls the table's selectCellDelegate for that row and returns the screen's userInformation. Buttons reads the active menuButtons as UserInformation.ButtonType, and PressProfile presses the active button with the wanted marker.

The tests check results in the UI and on the server. Rejecting all applicants empties applicantList, and a fresh doGuildApplyList comes back empty too. Accepting an applicant shows exactly accept and reject, puts the applicant into the club's users, and sends the peer an evtUser with the club id. Rejecting one applicant leaves them out of the club. Dismissing a member offers pass-leader and dismiss. It goes through the popup with a typed message, removes the member on both sides, clears their uidGuild and delivers the message in evtMsg. Passing the lead shows the confirm text and returns to ClubManaging, with me at class 3 and the peer as master. Making and then unmaking a manager moves the peer's iGuildClass to 2 and back to 3, and the offered button flips each time.

The edge case is the reverse rank. After joining a peer's club and being made manager, I am at class 2, and the leader's profile must show no buttons at all. A manager must never get a handle on the leader. The dismiss test is the one that depends on the new Parts row: if the popup's view were missing or its object stayed inactive, pressing its confirm button would fail there first.